The waybill search test never checks the waybill's own details, such as who sent it. Its assertions stop at the settlement, acceptance and sign-off fields. A waybill queried by its work code should show the right sender, which here is 周九, so the form must be checked to show it.

Today the test opens the search form, drives it and checks the settlement method, acceptance time, signer and sign time cells ("现金", "孙八" and the two dates). Then it closes the form. Nothing confirms that a search by work code brings back the waybill's own sender. If CLIENT_PERSON were mapped wrongly in the grid, no test would notice. The test data for this waybill probably sets the sender to 周九, and that still needs a look.

Before closing the form, I'll search for work code "011000001" and check the first row of gcInfo. I'll use the existing PartForms helpers (Find, Click, Rows) so the test matches its neighbours. The end date has to reach 2026-02-03 23:59:59, or the waybill may fall outside the range. That date is probably tied to fixture changes elsewhere, like the delivery-rate test's new 2026-02-04 day. The check is an exact match on CLIENT_PERSON in row 0, so the search should return exactly that waybill first.